When a user without the required subscription tries to message or chat from the group/team chat area, nothing useful happens: they get no prompt to upgrade. The chat view should bring up the subscription upgrade screen, so users learn why they are blocked and how to unlock the feature.

In this page, the chat section builds a GroupTeamChatView, hooks up its RefreshGPTP event to PlayChat_RefreshGPTP, and wraps it in a label, frame and stack. The host page already has ShowSubscriptionUpgradeView for showing the upgrade screen. The chat view, though, is a child control and cannot navigate or show page-level popups itself, so when it hits a subscription limit it has no way to surface the upgrade screen. I plan for the view to raise a ShowSubscriptionUpgradePopup event, and for the page to handle it right where it wires RefreshGPTP.

A short lambda that ignores sender and args and calls ShowSubscriptionUpgradeView is enough, because the page's existing upgrade flow needs no extra data. GroupTeamChatView has to declare that event and raise it where a non-subscriber tries a gated action. That part still needs a look, as do any other places that create this view, since they need the same hookup. A test should open chat as a non-subscribed user, try to send a message, and check that the upgrade prompt appears rather than the chat action going through.